There are three small problems in the main menu. First, a three-character player name is rejected with "Your name is too short!", though three letters should be allowed. Second, every info balloon shows up twice, because two identical popups are stacked on the same target. Third, at rank 50 the experience bar has no next rank, and its fill is computed by dividing by zero and hoping the clamp gives a sensible result. A max-rank player should see a full bar. The menu should behave like the in-game panels, which need the same three fixes.

The menu's name validation rejects any name whose length is under 4. That makes three characters the longest name that fails, even though it should be the shortest that passes. The in-game profile editor uses the same cutoff, so I lower the bound to 3 in both places. Otherwise a name could be accepted in one screen and refused in the other. The branch order stays the same. The message text stays "Your name is too short!", and the balloon target stays PlayerNameInfoTarget.

LaunchInfoBalloon instantiates PopBalloon twice and calls OnLaunch with identical arguments on each, so every info message appears doubled. The comment even states that two identical balloons are spawned. I keep one instantiate-and-launch pair and drop the duplicate, including its comment. The gameplay manager's own LaunchInfoBalloon has the same duplication through its hInfoTeam2 object, so it gets the same fix. The menu tests currently expect two copies of "Tap to set your name!" and "Your name is too short!". They should now assert exactly one.

The progress fill is (iCurrentExperience - iCurrentRankExp) / (iNextRankExp - iCurrentRankExp), passed through Mathf.Clamp01. The existing comment admits that at rank 50 the divisor is zero. Float division then yields NaN or infinity, and the code relies on Clamp01 to turn that into a usable value. NaN does not reliably clamp to 1, so a maxed player could see an empty bar. I could guard the divisor for zero, but the real condition is "no next rank". Checking iRank < 50 expresses that directly and matches the cap the gameplay side already uses, where the max level is computed with Mathf.Min(iPlayerRank + 1, 50). Below 50 the clamped ratio is unchanged. At 50 and above the fill is 1. This applies to both the PanelPlayerGroup status bar and the StatusBar bar in the menu. The gameplay player panel and the finish-summary bar need the same ternary.

For edge cases, a player sitting exactly on a rank threshold below 50 still gets a 0 fill, as before. Experience beyond the top of a band still clamps to 1. Only rank 50 takes the new path.

Tests should pin down several things. A three-letter name is accepted and a two-letter name shows a single "too short" balloon. Any info balloon appears exactly once and is gone after its lifetime. A rank-50 profile renders a fill of exactly 1 on every status bar, including the summary screen. The unrelated work landing alongside, on chat colon splitting and on OnSetModerator no longer clearing bFreshStart, comes with its own tests. I'll keep those tests separate from these.